The item pricing and tax calculation code is cluttered with explicit `(decimal)` casts wrapped around arithmetic that is already decimal. This covers the unit price and unit discount for sales and purchases, the per-slot tax and cess amounts, the unit tax total, the line totals, the GST cess, and the comparison in the gross-rebuild search loop. The casts make long, dense formulas harder to read and review, and they suggest type conversions that are not actually happening. Please tidy these expressions so they read cleanly. Every computed value must stay exactly the same.

The method that fills in an item's pricing computes `oitem.UP` and `oitem.UD` from SP, MRP or MPP. For a tax-inclusive transaction it backs out the tax as 100 × gross / (100 + taxRate). It then fills the UTA_TaxN, UTA_TaxNCess1 and UTA_TaxNCess2 slots for each of the four tax percents, sums them into `oitem.UTA`, and derives TD, TTA, TP and GSTCess. Nearly every one of these is written as `GeneralHelper.Round((decimal)(...))`. The gross search loop also compares `Math.Abs((decimal)(rebuiltGross - (price * pricedQuantity)))` against 5M.

The expressions inside those casts mix item fields with decimal literals such as 100M and with `taxRate`, `cessPercent` and `rebuiltGross`. C# does not implicitly combine decimal with double or float, so these operands are probably all decimal or integral already. `rebuiltGross` is declared as decimal. If they are, each inner expression is already decimal and the cast is an identity conversion that changes nothing. The problem is only readability. For example, the UTA sum already nests eleven additions in parentheses, and the cast adds another pair of brackets around it. Before relying on this, I will confirm the declared types of `Quantity`, `pricedQuantity`, `taxedQuantity` and `price`.

The fix is to strip the redundant casts and the parentheses that existed only to hold them. I will leave the arithmetic, the operand order and the existing grouping untouched, because decimal multiplication and division round at each step. Regrouping something like `(oitem.UP * taxedQuantity) * cessPercent / 100M` could shift a result in the last digit. I am also not going to fold the twelve-term UTA sum into a loop or a helper here. That would be a structural change riding along with a cosmetic one, and it would make it harder to check that values stay identical.

Overload resolution is the edge case to check. If `GeneralHelper.Round` or `Math.Abs` had overloads for other numeric types, removing a cast could in principle select a different one. That only matters if an argument was not decimal to begin with. I will confirm that each argument is decimal before dropping the cast around it. Once they are confirmed as decimal, the same overload is chosen as before. The TD lines that already call `GeneralHelper.Round(oitem.UD * oitem.Quantity)` without a cast show the method accepts these products directly. The conditional expressions for `oitem.UP` keep their branches' types unchanged: a rounded decimal on one side and either SP, MRP or MPP or a rounded discounted price on the other.

Nothing outside this method needs to change. The results are assigned to the same fields with the same values, so callers, persistence and any display code that reads UP, UD, UTA, TTA, TP or GSTCess see no difference. The comments describing the formulas remain accurate, since the formulas themselves do not change.

A test should pin behaviour before and after, not the syntax. For the tax-inclusive example in the comment (SP 118, no discount, 18%), UP should come out at 100. A seller-discount case and a non-seller-discount case should give the same UP and UD as now. Purchases priced on MPP, items with taxes in several slots and nonzero cesses, and lines with free or untaxed units should produce identical TD, TTA, TP and GSTCess. One case should also drive the tax-inclusive search loop, so that its termination within 5M stays the same.